The helper that traces a closed outline from a set of lines is called `getnextpoint`. That name does not say what it does: it returns a whole polyline, not a point. Its internal names (`line0_1`, `mypcls`, `ddww`, `Shiku`) are just as opaque. The helper and its callers should read clearly, with the same behaviour.

`ghcl3.getnextpoint(List<Line>, Line = null)` walks from a start line and collects visited vertices. At each step it selects crossing lines with a selection filter, picks the shortest hit, and returns a `Polyline`, or null. It is called four times in this file: three times with a found start line `abc1` inside transactions that then register app data, and once with `null` before `AddToModelSpace`. Another file also calls it with `null`. The name suggests it returns a single point, which misleads anyone reading the callers. I'll rename it to `TraceOutline` and the optional parameter to `startLine`. I'll also give the locals meaningful names (`visitedPoints`, `hitLines`, `hitLine`, `crossLine`).

This is a pure rename, not a signature change. The parameter list, its default, and the return type stay as they are, so the callers only need the new identifier. The optional parameter is renamed too, so any call that passes it by name as `line0_1:` would break. The calls in these files pass it by position, but I still need to search the project for other callers, including named-argument uses. No test is needed beyond a successful build and a quick check that outlines still trace the same way with and without a start line.